Two boss fights misbehave. When the first-level boss (Baws) is disabled and re-enabled, it does not resume its routines: it should reappear and start timing its next attack again, with the boss time bar showing. When the second-level boss (Orber) loses its resistance orbs, it should stun and then, in the order-orb phase, send its own waves with wall bouncers, not leave the level's ring waves alone. Both should be covered by tests.

The Baws fix probably lies in how its routines start. They likely begin once, when the boss first appears, so toggling the GameObject with SetActive(false) then true stops the coroutines and nothing restarts them. The fix belongs in the enabling path, so routines come back whenever the object is enabled. It must also avoid starting a second set on first appearance, and it needs a look at whether the time bar is shown again. For Orber, the order-orb phase probably never starts its wave spawning after the stun, so only the level's rings arrive. The boss code itself still needs checking to confirm both causes.

The tests should describe behaviour the player sees. For Baws: enter Level1-Boss, wait 3, disable and enable, wait 0.5, and check that "slider BossTimeBar" appears in the show output. For Orber: beat every orb, wait 9 (the 8 s stun plus margin), and assert a WallBouncer is spawned. The level's own waves bring only rings, so any WallBouncer must come from Orber.